The localization editor code imports many namespaces it no longer uses, including several Crownwood.DotNetMagic and RentaZo namespaces and two aliases for the same Application type. This clutter ties the code to assemblies it doesn't need and makes it harder to build and test on its own. Only the imports actually used should remain.

Right now this file imports Crownwood.DotNetMagic Common, Controls, Forms and Menus, plus RentaZo.Common.Application, RentaZo.DataAccess and RentaZo.General. The last one carries a "last." comment, which hints that its position once mattered. It also declares MQApplication and LinguisticApplication, both aliases for RentaZo.Common.Application.Application. As far as I can tell, nothing in the file refers to these. Docking, ApplicationFramework, Controls, TranslationMemory, Common and Translation are still needed. Sibling files in RentaZo.Localization carry similar dead imports, so I'll trim those too: General, Framework, HealthCheck, LogWrapper and others. That way the project probably depends on fewer assemblies.

The risk is name resolution. Dropping RentaZo.General, or a DotNetMagic namespace, could make a simple type name bind to a different type, or to no type at all. I need to compile and check that nothing silently rebinds rather than trust the import list. Behaviour should not change. The new xunit tests, which load Form1.resx and build the design surface and inspector, probably serve as the check that the trimmed code still compiles and works headless.